The island-name enum now sits in its own namespace under WorldRenderer, so the bare `Island.IslandName` references in the map screen's location buttons no longer resolve cleanly. The map screen must build again and keep the Treasure Island special case working.

LocButtons stores which island it represents in a field typed `Island.IslandName`, takes it through its constructor, and checks it against `TreasureIsland`. That check is what makes Treasure Island mail-only once the junk mail tutorial is done. The enum is now declared in `DesertIslandFishing.WorldRenderer.Island`. From inside `DesertIslandFishing.MapScreen.Map.Break`, a `using DesertIslandFishing.WorldRenderer` directive does not bring a nested namespace into scope, so the short `Island` prefix probably fails or is ambiguous. I will qualify every use as `WorldRenderer.Island.IslandName`, which resolves through the shared `DesertIslandFishing` root.

I could add a using alias instead, as some files do for CatchCalculator. But the sibling map-screen classes, ActiveIslandCOllection and InfoColumn, plus the catch-of-the-day icon and catch results code, are being updated with the same explicit prefix. Matching them keeps things consistent. The member names are unchanged, so `TreasureIsland` and `Count` mean what they did and the comparison logic stays the same. A test should build a LocButtons for TreasureIsland and another island and check that only the former takes the special branch.